The phone tests repeat themselves. Several behaviours each get their own test with their own phone session, and often the same thing is checked twice in different places. AppRater has three separate tests covering one timeline. The AboutTasks helpers are tested directly even though the about page already exercises them. The sample commands check CanExecute as well as the effect of running them.

I want fewer, broader tests that still pin down the same observable behaviour:
- when the rating prompt appears;
- what a "yes" does;
- which tasks the about item opens.

This keeps the suite quicker to run and easier to keep in step with the app.

Today AppRater is covered by three tests, each in its own PhoneSession. The first runs 12 sessions, backdates the start by 10 days, and checks three things: the 13th start does not ask, the 14th asks exactly once and a Cancel leaves AppRaterConfirmRate false, and the next start with OK does not ask again. The second runs 20 sessions, backdates 9 days, expects no prompt, and checks AppRaterRunsCount is 21. The third runs 13 sessions, backdates 12 days, answers OK, and expects the store review task with AppRaterConfirmRate true. These are really one timeline cut into three pieces. Beside them, a separate test calls each of the seven AboutTasks methods and compares the recorded task strings. The CommandSampleViewModel test also asserts CanExecute before each Execute.

The need is consolidation, not a behaviour fix. The about-page test in another file can assert the full ordered list of eight tasks, from the support email through to the privacy-policy browser link. That covers every task the direct AboutTasks test checks, through the real UI, though its email subject is "Night Stand Clock support" rather than "Notes support". So I can drop the direct test, the EvviTia.Common.Tasks import it needed, and the mention of AboutTasks as a tested helper in the header comment.

For AppRater I will write one test that walks the timeline. It keeps the first test's opening: 12 runs, 10 days back, no prompt on the 13th start, one prompt on the 14th, and Cancel leaves the flag false. Then an OK on the next start still asks nothing. Next I remove AppRaterConfirmRate from the settings so the rater is undecided again. I backdate to 9 days and expect no prompt, then backdate to 10 and expect exactly one prompt. Answering OK there must produce the review-page task and set the flag to true. I am relying on the rater asking again on a later run once the flag is gone and the ten days have passed. That is probably how its condition reads, since the old 20-run, 9-day test only expected silence because of the days, but it needs a look before I trust it. The explicit AppRaterRunsCount of 21 is no longer asserted. I accept that, because what the user sees is whether the box appears.

I considered keeping three tests and sharing setup, or using a theory over run counts and day offsets. The prompt's behaviour depends on accumulated state, though, and running it in one session exercises that state honestly. It also tests the 9-versus-10-day boundary back to back. The CanExecute asserts go as well: the recorded task after Execute is the observable effect, and Execute is what the buttons actually trigger.

Other tests get the same treatment. The rate reminder's two tests become one that records each box's caption and text. It reaches the prompt through the info button and Back, and then expects no second box over the following runs. The 24-hour-clock persistence check moves into the alarms-across-restarts test, whose file then takes over the System.IO import that the old file drops. The seconds-and-date display check merges into the settings walkthrough.

What must stay pinned down:
- the exact run on which the prompt first appears, and that it appears once;
- that nine days is too early and ten is enough;
- the flag's value after Cancel and after OK;
- the exact review-page task string;
- the full ordered list of about tasks, which now lives only in the about-page test.